The scale-control code builds HID command bytes by parsing string literals at runtime, for example byte.Parse("160"), and it casts constants that need no cast. This is noisy and slow to read. Plain numeric literals would keep every byte sent to the scale exactly the same.

In this block the code fills bComData with byte.Parse("0") and byte.Parse("160"). It then ORs scaleCommand with byte.Parse("1") and byte.Parse("128") to set bit 0 and bit 7 before storing it in bComData[2]. Each parse returns a fixed value, so the strings only hide the bit pattern behind a runtime call. Integer literals 0 and 160 are compile-time constants that fit in a byte, so C# assigns them to the array elements without a cast. The OR expression is promoted to int, so the existing (byte) cast around it stays.

The same pattern appears in the other scale files. The parse-then-ToString round trips there become direct (byte) casts, or go away where the value is already a byte, and the needless unchecked((short)...) wrappers on the constants go too. The masks in those places are under 256, so results stay in byte range and nothing can overflow. A test should check that every buffer, especially index 2, holds the same bytes as before for each path, including the on/off and unit-change branches.